The spread score goes below zero when two colours are far apart. Past a spread of 6, the linear falloff keeps subtracting and drags the section score down. A spread this wide should count as 0 for that part, not as a penalty that erodes the other parts.

When the spread difference is at most 3, the section gets 8. Above 3, the code adds 8 − 8·(difference − 3)/3. The comment says this reaches 0 at 6, but nothing stops it there. A difference of 10 adds about −10.7, which cancels points earned elsewhere in the section. Clamping the term with Math.Max(0.0, …) is the smallest fix. It keeps the 3-to-6 ramp exactly as it is and pins everything beyond 6 to 0. I'll also reword the comment so it says the score stays 0 past 6.

For the test, I start a new measurement and change the bar so C and M at 40 % each stay within 6 of the reference 26.2 but sit 10 apart. The TVI checks then still pass, and only the spread term is extreme. m_lblScoreSpread should read "2.0". That value probably comes from the section's other parts, with the clamped term adding nothing instead of pulling the total negative.